The reward and ad-timing code in the `ingame` class is harder to read than it should be. In `rewards_count`, the comment explaining when saved mission progress is raised ("Win only, and only when this mission index is higher…") sits above the wrong check. Today it describes the branch that caps the payout for already-cleared missions. A few spots also carry split declarations, redundant casts and a vague local name. I want the code tidied so comments and names match what each part does, with gameplay, payouts and ad behaviour left exactly as they are.

`rewards_count` has two checks against `PlayerPrefs.GetInt("mission")`. The first uses `>=` and drops `money` to `50 + cur_stage * 100` for a mission index that is already stored. The second requires `type_in == 0` and a strictly higher index, then writes the new progress. The comment about "win only … replays never lower the saved progress" plainly describes the second check, but it sits above the first. A reader could easily think the payout cap is the progress guard. I'll move the comment so it sits directly above the `SetInt("mission", …)` guard. The comment about paying twice stays with the `SetInt("money", …)` call.

The rest is mechanical. `money` can be declared and set to 0 in one statement. In `money * 1.5f` the int already converts to float implicitly, so the explicit `(float)` does nothing. Only the outer `(int)` truncation matters, and I keep it. In the ad-flag method, a `default(TimeSpan)` that is immediately overwritten is pointless. I'll assign the difference directly to a local named `since_start` instead of `timeSpan`. The date string, the `InvariantCulture` parse and the `> 1.0` threshold stay untouched. I'm deliberately not restructuring the switch or the reward formulas, because this pass is about readability only.

Other scripts get the same treatment in the same pass: clearer local names, simpler comparisons and dropped redundant casts, all meant to keep behaviour the same. A test should pin down that `rewards_count` gives the same stored money and mission values before and after this work. It should cover a win on a new mission, a replay of a cleared one, and mission 6 with its 1.5× multiplier truncated to int. It should also confirm that `loading.showad` and the `"ad"` pref still get set under the same condition.